Running an updateschema with a wrong GAM administrator password against an older GAM database (for example version 4.0.1) should fail cleanly. The user should get a non-zero fatal exit code and the message "Invalid administrator user or password.", and the stored version and schema must stay untouched. A later run with the right password must still upgrade normally.

The existing upgrade test imports a database, forces gam_version to '4.0.1', then runs updateschema with correct credentials and expects "An old version of GAM ('4.0.1') was found". Nothing covers a bad -gam_pass on this path. I suspect the administrator check is not reported clearly there, or happens only after upgrade work has started. That is wrong. Checking credentials only after the upgrade could leave a half-migrated schema with a misleading result. The credential failure should stop the run before anything is written and surface the GAM11 administrator message. This fits the related handling in generateconnectionfile and the wizard, which now show that message.

The test builds fresh updateschema args with db.Args and swaps the value after "-gam_pass" for "wrong". It asserts the exit code equals Tool.Code(DeployResult.DbmsFatalError), the verbose output contains "Invalid administrator user or password.", and gam_version still reads only "4.0.1". The correct run that follows must still find the old version and succeed, which proves the failed attempt changed nothing.